When exporting to Excel fails partway, the cleanup at the end of the export method doesn't reliably run. A background Excel process can be left behind. The loading splash screen can stay open. If the user already had Excel open, it can be left hidden with alerts turned off. Even on the normal path, releasing a COM reference that was never assigned can throw and cut the cleanup short. I want the Excel instance quit or restored, the COM references released, and the splash screen closed every time the export ends, whether it succeeds or fails.

The method first tries to attach to a running Excel instance and creates one only if that fails, setting createdApp in that case. It records Visible and DisplayAlerts, hides Excel and fills the sheet. Range objects are collected into releaseObj along the way. An existing catch shows an XtraMessageBox with the error message. After that catch come the cleanup steps, in order. It quits Excel if we created it, or restores the saved Visible and DisplayAlerts if we borrowed it. Then it calls Marshal.ReleaseComObject on each collected range and on range, objSheet, objSheets, objBook, objBooks and objApp, and finally calls SplashScreenManager.CloseForm.

That cleanup is ordinary straight-line code, so it only runs if control reaches it. An exception thrown outside the inner try skips it entirely, and so does one thrown by the message box inside the catch. The code that probably sits outside that try includes the Activator.CreateInstance fallback and the reads of objApp.Visible. A second problem is that ReleaseComObject throws on null. If the failure happens before objSheet, objBook or range is assigned, the release sequence stops at the first null. The remaining objects are never released and the splash screen is never closed.

I'll wrap the whole body, from the first lookup onward, in an outer try with a finally that holds the cleanup. I'll leave the existing inner try/catch as it is rather than moving cleanup into the catch. A catch only covers the failure path, and the cleanup has to run on success too. The finally won't swallow anything: an exception that escapes the inner catch still propagates after cleanup. For the finally to see releaseObj, prevVisible and prevDisplayAlerts, I have to declare them before the outer try. I'll initialize the two flags to true and assign them once objApp exists. In the finally, the quit-or-restore step only runs when objApp is non-null. Each named object's release gets its own null check, and CloseForm stays last.

There is one edge case. If objApp is obtained but reading Visible throws, the restore writes the default true back. I accept that for a borrowed instance. A test should force a failure at several points: before the app exists, after the app exists but before a workbook exists, and partway through filling cells. Each time it should confirm three things: the splash screen closes, no extra Excel process remains when we created one, and a pre-existing Excel instance gets its visibility and alert setting back.